User preferences (open or close the cash register at login and logout, instant labels, sound alerts on the main screen, the Calsalio release permission, default cash register and treasury, edit and stock permissions, and others) are read only by user today. A user who works in more than one company gets the same settings, and the same default cash register, whichever company is logged in. Preferences should follow the company the user is logged into, so each company's settings and default drawer apply only there. This matters most at login and logout, where preferences open or close registers on their own.

Right now every preference check in this page goes through a business method that takes only the `UsuarioVO`: `PreferenciaUsuarioEstoqueBusiness.IsUtilizarEtiquetaInstantanea`, `PreferenciaUsuarioAtendimentoBusiness.IsAbrirRegistradoraAoLogar`, `IsEncerrarRegistradoraAoLogarDiaDiferente`, `IsEncerrarRegistradoraAoDeslogar`, `PreferenciaUsuarioCadastroBusiness.HasNotificacaoSonoraTelaPrincipal` and `PreferenciaUsuarioLiberacaoBusiness.GetActLikeAChampz`. The three register helpers each get their drawer from `RegistradoraBusiness.GetRegistradoraPadrao(usuario)`. None of these calls passes the company, so the answer cannot change when the same user logs into a different company. Module checks in the same page, such as `Repository.ModulosPorEmpresa[PageUtils.GetEmpresaLogada(Page).PrimaryKey]`, are already per company, so preferences are the odd part.

The fix I want is to make the company an explicit argument on these business methods and pass `PageUtils.GetEmpresaLogada(Page)` at each call. One option is to have the business layer work out the company by itself, from the session or from some company on the user. I don't want the business classes reaching into page or session state. A user's own company may also not be the one they are logged into, and that is the whole problem. Passing the company from the caller keeps the business layer plain and makes every call site show which company it means.

In the login block there is already a local `empresa` used for `ModuloBusiness.HasModulo`. I still read the company through `PageUtils.GetEmpresaLogada(Page)` so every caller uses the same source. I need to check that the session company is set by the time this block runs, or the lookups would get null. The logout path needs the same check: `IsEncerrarRegistradoraAoDeslogar` and then `EncerrarRegistradoraAoDeslogar` must run before the session company is cleared. The helpers `AbrirRegistradoraAoLogar`, `EncerrarRegistradoraAoLogar` and `EncerrarRegistradoraAoDeslogar` keep taking only `usuario` and read the company from the page inside, which is fine because they live on the page. The `registradora == null || registradora.IsPDV` guard stays as is, so a company with no default drawer for the user still falls out early.

Changing these signatures breaks every other caller, so this can't be done one file at a time. The product screen's `IsCadastroEditar`, `IsFormarPreco` and `IsAjustarEstoque`, the register opening and entry forms (`IsTodasRegistradoras`, `GetTesourariaPadrao`, `IsPedirSupervisorInclusaoRegistradora`), the security screen that loads the vendor, PDV flag and default register, treasury and bank account, and the Calsalio monthly release all need the same argument. The compiler will list the rest. How preferences are stored probably also has to become per company, and I still need to check that in the data layer.

The Calsalio gate is the sensitive one. It is checked both at page load and on confirm, so both places must use the same company, or the two checks could disagree. The register entry form rejects registers from another company. A company-scoped default drawer should make that rejection much rarer, without changing the check itself.

Tests should give one user different preferences in two companies and check that each preference method answers per company. They should check that `GetRegistradoraPadrao` returns the drawer tied to the logged-in company, or null when that company has none. They should also cover the login and logout auto open and close, which should follow the logged-in company's settings and not another company's.